The join-type values used in entity `FieldSetting` attributes are hard to read. `JoinType.Inner` and especially `JoinType.None` do not plainly say which SQL join the mapper produces for a related entity. Anyone reading an entity declaration has to guess. The values should name the join explicitly. Every entity, including the accounting ones, must keep building and must keep joining exactly as it does now.

In this file, three related-entity properties carry `FieldSetting` attributes with `JoinType.Inner`. They are `HesapPlani` (keyed on `HesapPlani_ID` and marked nullable), `HizmetTuruGrubu` on `UST_GRUP_ID`, and `AlisHesapPlani` on `ALIS_HESAP_PLANI_ID`. Once the enum members become `InnerJoin` and `LeftJoin`, these references stop compiling. So each one becomes `JoinType.InnerJoin`, and every other argument stays untouched: nullable flag, message text and column name.

Elsewhere, `None` maps to `LeftJoin`, which suggests the mapper probably already treated `None` as an outer join. I still need to confirm that in the code that turns `JoinType` into SQL. This is a pure rename. I am not changing which join any property uses, even where a nullable property like `HesapPlani` sits on an inner join. Keeping the old names as obsolete aliases would avoid touching every entity. But it would leave the unclear names in use, so I am updating every usage instead.

A whole-solution search for `JoinType.Inner` and `JoinType.None` has to come back empty. A test should pin down that the SQL generated for these entities still uses the same join kinds as before.